The combined engraving edit that the property panel prepares, covering 2.5D parts, stage drafts and legacy programs, needs a check for whether it still applies. That check runs before the edit is handed over and runs again when the edit is applied. At present the edit is not tied to a complete, well-defined check of the page state it was built from. It also reads legacy engraving values differently from the rest of the panel. If the page changes after preparing, a stale edit could be applied. It should be refused instead.

The prepare method captures several things up front. It takes the edit lifetime, the source and the owner, and a 2.5D height snapshot from Capture25DInput. It also builds a dictionary of legacy sources, each mapped to its engraving values and paste markers. It then calls CollectAndValidate once before building the edit, and passes the same delegate into the edit so the check can be repeated later. The method does not define that check itself, so this path probably does not build or has no coherent validity rule. Two other things look off. The legacy values are read through a config.ObjectEngravingValues member, while the other panel paths use ObjectEngravingValues.Read. And TryPrepare25DParts is called with a deferred argument, but its parameter is named includeCommonPasses.

I will define CollectAndValidate as a local function next to the call, so it closes over the captured state. It has to hold everything the prepared parts depend on: the same lifetime and source, a current target, CanEditGeometry, and CanEditProcess whenever an ordered process draft exists. The general draft must still match before. Every captured stage input must still parse, through StageNumber.Read, to its captured number. Every legacy source must still be legacy and still read equal to its captured values. Finally, Same25DInput(height) must hold. Keeping the rule local matches how the sibling prepare path builds ConfirmProcessMapping. Because one function serves both the immediate check and the later one, the two cannot drift apart.

To keep the comparison consistent, I will switch the legacy capture to ObjectEngravingValues.Read. I will pass includeCommonPasses: false and let height be inferred. Tests should prepare the edit and then change one thing before applying it. The cases are a stage input, a legacy source being converted, its values, the 2.5D input, and the target. Each case should make the edit refuse. An untouched page should still apply.